In `Describe()`, the local that holds the best graphics adapter is named `memory`. It is easy to confuse with the `MemoryBytes` members used right beside it. I'd like a clearer name so the summary string is easier to read and maintain. The output must stay exactly the same.

`Describe()` copies `Best` into a local called `memory` and builds the card text from it. If there is no adapter it gives "unknown graphics". If the adapter reports a positive `MemoryBytes` it gives the name with a GB figure, and otherwise just the name. The local holds an adapter, not a memory amount. The same expression also reads `memory.MemoryBytes`, and the return line reads the machine's own `MemoryBytes`. The name therefore invites misreading which memory is meant.

I'll rename the local to `best`, matching the `Best` property it copies, and change nothing else. I considered dropping the local and reading `Best` directly. That would evaluate the property several times, and if `Best` does a search or can change, that is probably undesirable. The worked comment stays accurate as it is. A test should pin the three cases the comment gives: an adapter with 4,294,967,296 bytes gives "Name (4 GB)", one with 0 bytes gives only its name, and no adapters gives "unknown graphics".